CombineDrawables currently returns a layered wrapper that keeps using both source drawables. Callers cannot dispose or reuse the inputs afterwards, and the result depends on them staying alive and unchanged. It should instead produce one independent image, first with second drawn over it in the given rectangle.

Right now CombineDrawables builds a LayerDrawable over first and second. It sets the second layer's inset so that layer sits at left/top, with right and bottom insets of first.IntrinsicWidth − right and first.IntrinsicHeight − bottom, each clamped at zero. Because the result keeps live references to both inputs, any later change to their bounds or state shows up in it, and disposing them breaks it. Callers that want to keep only the combined image cannot do that.

I'll rasterize instead. I create an Argb8888 bitmap the size of first's intrinsic size and draw first across the whole bitmap. I then draw second with bounds left, top, right, bottom, which is simpler than converting to insets. The result is a BitmapDrawable made with context.Resources, and the return type narrows to BitmapDrawable. Drawables with no intrinsic size report -1, so I clamp width and height to at least 1. SetBounds changes the inputs' bounds as a side effect, which should be documented. Callers relying on a LayerDrawable probably need a look. A test should check the bitmap's size and confirm the result still renders after the inputs are disposed.